The local cache store's operations feed no per-second or count counters. When a cache is started with a counter collector, for example the OpenTelemetry collector enabled through the node's otel.ncconf, adds, inserts, updates, removes, gets, hits, misses, expirations and the item count never reach the exported metrics. Dashboards show flat lines even when the cache is busy. The local store should report each of these operations, and the current item count, to the cache's collector whenever one is present. When the cache has no collector, it should keep working exactly as it does today.

The local store already keeps its own `_stats`: `BumpHitCount` on a hit and `BumpMissCount` on a miss or an expired entry. It never touches `_context.PerfStatsColl`, though. That collector is now typed as the full `StatisticCounter`, and the cache builds it as a combined collector, optionally with an OpenTelemetry child. So nothing in the add, insert, remove, get, clear or expiry paths ever reaches it. The fix is to report from the same places where each operation is decided, inside `_syncRoot`. There `result`, `result.Result` and `Count` are consistent with the operation just applied.

`PerfStatsColl` is documented as null while the cache collects no counters, and `DisposePerfCounters` nulls it before disposing. Every call therefore goes through `?.`, so a cache without a collector behaves as before. I report right after the persist step, so the count reflects the store after the change.

The rule for each operation:
- An add counts toward adds/sec only on `Success` or `SuccessNearEviction`, matching the notify condition used below it.
- An insert splits on its result: `Success` is an add, `SuccessOverwrite` is an update, and any other result bumps neither.
- A remove bumps deletes/sec unconditionally, whatever `RemoveInternal` returns. A remove of a missing key still counts as a delete request. It is worth checking whether that matches how other topologies count.
- A get always bumps gets/sec. A miss, which includes an entry that turns out to be expired, bumps misses/sec next to `BumpMissCount`. A hit bumps hits/sec next to `BumpHitCount`.
- The expiry removal path bumps expiry/sec unconditionally, before the `removed != null` check.
- Clear only refreshes the count.

Every mutating path refreshes the count with `IncrementCountStats(Count)`, even when the result was a failure. That call probably sets the gauge to the value rather than adding to it, so calling it on a failed add is harmless. I should confirm that in the collector.

An alternative is to increment in the outer `Cache` layer. But the local store is where success, overwrite and expiry are actually known, so counting here avoids guessing.

Tests should use a fake `StatisticCounter`. They need to pin down several cases:
- an add on a new key and on a duplicate
- an insert on a new key and an overwrite
- a get hit, a miss, and an expired entry counted as a miss
- a remove, and an expiry
- that the count after each operation equals `Count`
- that operations with `PerfStatsColl` null don't throw